When order displays are configured but a zone has none of its own, a pick task in that zone stops advancing and its order number is never shown. Each pass fails on the missing zone and the task stays where it is. Every zone should move on normally whether or not it has an order display. Separately, the plan start time and the task plan time are stored with a literal "SSS" where the milliseconds belong, so they should carry real milliseconds.

When StartJPS builds its per-zone structures, it walks fenzuConCurrent and adds only an empty queue per zone to taskFactory. FenOrderShine probably gets entries only for zones that have an order-display lamp. The lighting pass checks hasOrderShine and FhtShowBs == 0, then indexes FenOrderShine[Fenzu] with no ContainsKey check. For a zone with no display that lookup throws, the outer handler catches it for the whole pass, and the task never moves from OrderAllot. I could guard each reader with ContainsKey or TryGetValue, but there may be more than one reader. It is simpler to make the dictionary complete: when hasOrderShine is set, give every zone an empty ConcurrentBag<LempContectTable>. The loop over it then does nothing and the state still advances. TryAdd leaves any existing entry alone. I still need to check whether the code that fills FenOrderShine runs before or after this loop, and that it adds to an existing bag rather than skipping a key that is already there.

The other fault is the timestamp format. "SSS" is a Java-style pattern, and .NET copies it as literal text, so PlanStart and task.plantime end in ".SSS". Both should use "fff".

With the empty bag in place, the lighting pass can reach the order-display branch even when no detail was lit, so LastBqMx may be null in the info text and needs null-conditional access there. A test should remove the type-1 lamps, give zone A a task with no open rows, and assert that the review number shows and the state reaches JPSActived.